The IL2CPP call wrappers name their stack-allocated argument array `ptr`. The name says nothing about its role, and it is easy to confuse with the other pointer values around each call. The wrappers across the codebase should use one name that says plainly the array holds the call's arguments.

Each wrapper stackallocs an IntPtr array with one slot per parameter. It fills each slot with a native string, an object pointer from Il2CppObjectBaseToPtr, or, for a bool, the address of the parameter. It then passes the array as void** to il2cpp_runtime_invoke. In the OverlayXFadeControl Volume setter the single slot holds the converted value, so a null value is allowed. The only problem is the local's name. `ptr` sits next to intPtr2, the instance pointer and the method-info pointers, and nothing marks it as the argument block. Renaming it to `args` says what it is.

I'm renaming throughout and leaving the logic alone. The slot order, the conversion helpers and the exception check stay exactly as they are. I apply the same rename to the other wrappers, including the multi-slot static calls, so the code reads the same everywhere. A name clash with an existing `args` is the one thing to check. Behaviour doesn't change, so the existing tests only need to build and pass.